Several public methods on the CATIA helper in the gear business logic have misspelled or unclear names. Examples are "Appand", "Tangen", "Skatch", a doubled "Bevel", and the opaque "CreateConTab" for linking a design table. They should read correctly and say what they do, so callers in the gear and shaft code are easier to follow and search.

The helper exposes CalculateValuesForBevelGearAppandOnExistingShaft, CreatePlaneTangenForSkatchBevelBevel and CreateConTab. The last one only wraps _part.Relations.CreateDesignTable with the exported file, name and comment. The behaviour is fine. The names are the problem: typos, a repeated word, and an abbreviation that hides its purpose. I'm renaming them to CalculateValuesForBevelGearAppendOnExistingShaft, CreatePlaneTangentForSketchBevel and CreateDesignTable, matching the underlying CATIA call. I'm not adding wrappers or keeping aliases, because this is internal business logic and nothing suggests outside callers. Bodies and signatures stay untouched. The sibling private method CreateNegativeToothOnGuidCurve in the gear class gets the same treatment, becoming CreateNegativeToothOnGuideCurve.

Every call site has to move with the renames. That means the gear class (the append-on-shaft branch, the sketch-plane step, both the calculation and manufacturing export links) and the shaft class's calculation export. I still need to search the whole solution for any other reference to the old names, including any reflection or string-based use. Compilation is the main check. Beyond that, a test only needs to confirm that the exports still create design tables with the same names and comments.